The smart charger part of the energy management view uses names that mislead. In the setup code, `isChecked` holds whether the smart charger is available at all, and `isChecked2` holds whether the feature toggle is on. The helper that launches external executables is misspelled as `StartProccess`. Reading or searching the code is harder than it should be. I want these names to say what they mean and to be spelled correctly, with no change to how the view behaves.

The view's initialisation first calls `SmartChargerController.CheckSmartChargerAvailability()` and reads `SmartChargerAvailable` into a local named `isChecked`. That value decides whether `SmartChargerContainer` is Visible or Hidden, and the method returns early when it is false. Further down, after the slider and text are set from the saved level, a second local, `isChecked2`, reads `SmartChargerFeatureToggle.IsChecked.Value`. That one sets `SmartChargerSettingsGrid` to Visible or Collapsed and, if true, reapplies the saved limit through `SetSmartCharger`. So the name "checked" is used for two different concepts. The suffix "2" hides which one is the toggle.

I'll rename the first local to `isAvailable`. The second becomes plain `isChecked`, which now really does mean the toggle state. That keeps the name that fits best for the toggle rather than inventing something like `isToggleOn`. The private static `StartProccess` becomes `StartProcess`. It is private, so the only caller to update is the one inside the installed-package branch. In the same spirit I'm fixing similar naming elsewhere in the module. `BrightnessController.DisableAdaptativeBrightness` becomes `DisableAdaptiveBrightness`, and both call sites change with it. Some PascalCase or underscore-prefixed locals in the settings loaders get clearer names, and `AttributeAssembly`'s constructor parameters get descriptive names instead of `value1`…`value7`.

All of this is renaming only. The conditions, the Hidden-versus-Collapsed choice and the early return stay exactly as they are. A compile is the main check, since any missed reference to the public brightness method would fail to build. Still, a quick test should confirm two things. An unavailable smart charger hides the container but keeps its space. An enabled toggle still shows the settings grid and reapplies the saved level.